The Mantis settings form has confusingly named handlers for the URL, user and password boxes. They are called as if they ran on every keystroke, but they are actually attached to the Validated event. Their doc comment has to explain this mismatch. The names should match the event that fires them, so anyone reading the form sees right away that each value is stored in MantisExporter only when focus leaves the box. Behaviour must not change.

Right now Url_TextChanged, User_TextChanged and Password_TextChanged each copy their box's Text into the matching MantisExporter property, which is Url, User or Password. The designer code attaches all three to the Validated event of the Url, User and Password text boxes, not to TextChanged. Because the names don't match the wiring, the summary comment has to say "Hooked to Validated, not TextChanged" to stop readers misunderstanding. The behaviour is already what we want, since storing on focus-leave means the exporter isn't updated on every keystroke. The names are what's wrong.

I'm renaming the handlers to Url_Validated, User_Validated and Password_Validated. The three Validated subscriptions in InitializeComponent change to match, and the comment shrinks to saying the value is stored only when focus leaves the box. The other option the comment suggests would be to subscribe to TextChanged so the old names become true. That would change behaviour and push partial values into MantisExporter while the user is typing, so I'm not doing it. Each subscription still uses an explicit System.EventHandler and sits in InitializeComponent, so the designer may regenerate this code later, and I'll make sure the names survive that. I still need to search for any other reference to the old handler names. A test, or a quick manual check, should confirm that typing without leaving the box leaves MantisExporter unchanged, and that tabbing out stores the text.